Two debug log messages in BFGLib name the wrong event, which makes logs misleading. LogPurchasePayWallShown says it is logging "Purchase Main Menu Shown", and LogGameCompleted says it is logging "IAP Close Button". Each message should name the event its method actually logs.

In BFGLib, each analytics wrapper writes a "iPhone-only: Logging … event..." line through UnityEngine.Debug.Log before doing any platform-specific work. Two of these texts look copied from neighbouring methods and were never updated. LogPurchasePayWallShown(paywallID) still prints the Purchase Main Menu Shown text, and LogGameCompleted prints the IAP Close Button text. So when I follow the upsell flow in the logs, a pay wall being shown or a game being completed looks like a different event. That is confusing because the upsell screen really does call LogIAPCloseButtonTapped.

The fix is to change the two strings to "Logging Purchase Pay Wall Shown event..." and "Logging Game Completed event...". I am touching only the message text, so the Android branch and the method signatures stay as they are. I won't add a test for log wording, but it is worth checking the other wrappers for the same copy-paste slip.